On the sign-up screen, picking a birthday in the date picker does nothing. The birthday field stays empty and no birth date is sent with the new account, so the user's profile never shows it. Picking a date should fill the field, be saved with the account, and appear on the profile later.

SignUpActivity implements IFrameworkDatePickerHost but not IFrameworkDatePickerListener. It can show the date picker, but nothing receives the chosen date. So when the user confirms a date, _birthdateEdittext is never filled and the view model never gets a birth date to send. Probably the picker fragment looks for a listener on its host and quietly finds none.

The smallest fix is for the activity to implement IFrameworkDatePickerListener itself. It already owns _birthdateEdittext and the binding to SignUpViewModel, so it can handle the result in place. I prefer that to adding a separate listener object. I still need to check the exact callback the interface requires. In it I'll format the date into the edit text as MM/dd/yyyy and push the value into the view model. The account the server creates must carry that date.

The end-to-end test should cover the whole path. It taps the birthday field, sets 1990-05-17 in the picker and confirms with Button1. It then expects the FrameworkDatePickerFragment screen, the field text "05/17/1990", and BirthDate stored on the user. After signing in, the profile's birthdate_edittext should read "05/17".